When a pupil is opened for editing, the previous-school type field (ADSCTP) comes up empty even though the record holds a value such as "خاص مجاني". Saving the pupil then loses that value. Editing must show and keep the stored previous-school type.

The edit loader reads the pupil row from oRea01 and fills the form's combos one column at a time. It sets ADSTDN only when the value is non-empty, then sets ADSCPR, ADSCAR and ADSCNM from their columns. It never reads ADSCTP, so combADSCTP01 keeps its blank or default text. Save then probably writes that text back and wipes the stored type. The fix is to set combADSCTP01.Text from the ADSCTP column next to its neighbours. I assign it unconditionally, as with ADSCPR and the others, not with ADSTDN's non-empty check. An empty stored value should show as empty.

A test should add a pupil, set ADSCTP directly in CSADPT, open him for editing, and save. It should then check that ADSCTP is unchanged. The same test can check that his class and section (ADAANB, ADABNB) survive. That depends on the section combo being filled when the class combo is bound, which still needs a look.